The EC sale data provider has no way to be set up from a submission context, and nothing releases its native state afterwards. An EC Sales List submission therefore cannot walk the sales, and the native memory and the current sale reference would leak.

Right now the provider has MoveNext and Dispose, but nothing sets m_pContext or allocates m_pImpl. MoveNext probably reads the range cursors through m_pImpl, so it has nothing valid to work on. I'll add an Initialise that stores the context and allocates the 20-byte ECSaleDataProviderImpl. It then asks GetECSaleRange to fill the next cursor at offset 12 and the end marker at offset 4. A matching private FreeImpl releases everything. This follows the pattern the subcontractor provider uses. Unlike the EC sales list response action, I don't step the cursor back by 4, because this provider probably advances from the first element rather than pre-incrementing. That needs checking against MoveNext.

FreeImpl first assigns 0 to the current sale reference at offset 16, so any held native reference is dropped. Only then does it delete the block. The null check plus nulling m_pImpl makes a second call harmless. I still need to make sure Dispose calls FreeImpl. Tests should cover a context with several sales, where MoveNext returns true once per sale and then false. They should also cover an empty range, where MoveNext returns false straight away, and a clean dispose after partial iteration.